Inserting a quad into a mesh that has more than one submesh corrupts the triangles. The quad's indices are computed as though the whole mesh were one submesh, so quads in later submeshes come out wrong. Insertion should work correctly in any submesh.

Right now the insert routine puts the new vertices and UVs into l_vtxList and l_uvList at the vertex position `insert`. It then turns that position into an index position with 6*(insert>>2), which assumes 4 vertices and 6 indices per quad. The loop that adds 4 to the indices of every later quad starts from that index position and runs over l_indicList. That formula gives a position across the whole mesh. But l_indicList is probably just the current (last) submesh's triangle list, so once the earlier submeshes hold any quads, the offset is too large. The wrong indices get shifted, or the loop begins past the end of the list.

The fix is to subtract the index counts of all earlier submeshes, meaning every entry of l_tryList except the last. That leaves an offset local to the current submesh. It is simpler than keeping a running offset somewhere else. It also depends on the current submesh always being the last one in l_tryList, which I should check in the code that builds these lists.

A test should build two submeshes, insert a quad into the second one, and check that every index in both submeshes still points at the correct vertices.